The calculation editor needs several things the calculation class does not support yet. A calculation saved to a CLS file should be able to carry its variables' current values, and loading that file should restore them. Compile errors come back as flat "C# line N: …" strings, so the editor cannot jump to the failing line or show columns. The editor also wants to walk every statement and add debugging, breakpoints and stepping. Compile errors should keep their full position details, saved values should load back with their proper type, and the console compiler should still print readable errors.

Today LoadFromXml reads each Variable element's Name, Type, ESA_ID and Description and nothing else, so any value stored with a variable is lost. Compile builds the C# text inline in a TCSWriter and catches NotSupportedException. It reports problems by adding strings to a List<string>, prefixing compiler errors with "C# line " and the line number. Visiting uses its own TVisitAction delegate and a private static recursive Visit. It also uses a local Lists helper that gathers the bodies of user functions and property getters and setters.

The new editor features are large and don't belong in this file. Saving to XML, the debugger run state and per-statement info all sit naturally beside the calculation, so I want them in their own files. That means making TCalculation, TCalculationImage and TVariableCollection partial. The same goes for TClass, TFunction and the parameter types elsewhere. Extracting the C# generation into a WriteCS method keeps Compile short and probably lets other code reuse the generated source.

For errors I could keep strings and parse the line back out, but that is fragile. Instead TCompileResult.Errors becomes a CompilerErrorCollection and compiler errors are stored as they are. A NotSupportedException from generation has no C# position, so I wrap it in a CompilerError with an empty file name, line and column 0, and an empty error number. Consumers have to treat line 0 as having no location. The console compiler relied on string errors, so it now formats each error itself with "C# line ", the line and the error text, keeping roughly the old output.

Variable values: when a Value attribute is present, I convert it according to VariableType. otNumeric goes through StrToDouble, otBool through StrToBool, and anything else keeps the raw string. When the attribute is missing, the variable keeps whatever CreateVariable gave it, so older files load as before. The writer skips otObject variables, but a hand-edited file could still give one a Value. It would then get a string, which is acceptable but worth knowing. StrToDouble has to read back exactly what CF.ObjectToString writes, including the decimal separator; that pairing still needs a check.

For visiting, walking statements is useful for any TClass, not only the calculation. So Visit becomes an override of a base method taking a Func<object, TStack<TOperation>, object[], bool>. The recursive helper and the per-class list builder move out of here, and AllStatements uses a shared Statements(C). The base class must declare Visit as virtual and provide Statements, and every existing caller passing a TVisitAction has to switch to the Func form. I'm also updating the doc comment: the action now runs for statements and the operations beneath them, lists of statements are passed through, and returning false still skips the children.

Tests should round-trip a calculation with numeric, bool and string variables saved with values, and check the loaded types and values. They should confirm a file without Value attributes loads unchanged. A script with a C# compile error should yield a CompilerError with a nonzero line. An unsupported construct should yield exactly one error with line 0 and no code compiled. Visit should reach the program body, user functions, property accessors and every user class's Init.